In the direct-block update routine, the parameter that gives the size of each aligned block has a terse name, `ui32bL`, that says nothing about its meaning. A stale comment on the block buffer also refers to `ui32Blocksize`, a name the method does not use. Anyone reading the alignment and flush logic has to work out that these all mean the same block length. The parameter should be renamed to say plainly that it is a block length, and every comment and doc line that mentions it should match. Behaviour must not change.

FeUpdateDirectBlocksExt packs hex records into blocks of a fixed size. For each block it allocates a byte buffer of that length, fills it with 0xFF, and rounds each block-opening record address down to the block boundary with a mask of the length minus one. It sends the held block when a record starts at or past the held block's start plus the length. All of this hangs on the parameter `ui32bL`. The name keeps the type prefix, but "bL" is not clear. The comment on `ui8BlockTotal` makes it worse by saying it holds the last `ui32Blocksize` bytes, which is a different name for the same value.

I am renaming the parameter to `ui32BlockLength`. It keeps the project's Hungarian prefix and spells out the meaning. I chose "Length" over "Size" on purpose: the local `u32DataBlockSize` already means the byte count of one record's data. Calling the block parameter "...BlockSize" would put two near-identical names in the same loop that mean different things. "Length" keeps them apart and still reads naturally beside the "bL" it replaces.

The rename has to reach every use inside the method: the buffer allocation, the flush condition against `ui32LastAddress`, the 0xFF refill through Enumerable.Repeat, and the alignment mask. The summary comment states the power-of-two requirement, and an inline comment gives the 0x2000 example. Another inline comment has a line about the array holding only that many bytes. All of these comments need the new name, and so does the stale `ui32Blocksize` remark, or the text ends up describing names that no longer exist. The German inline comments are not about the parameter, so I leave them alone. C# callers pass arguments by position here, as far as I expect. A parameter rename only breaks callers that use a named argument `ui32bL:`, so I still need to search for that before I call the method untouched.

There are no new edge cases, because the expressions stay the same apart from the identifier. The existing limits are unchanged. The length still has to be a power of two for the mask to work, and records must still arrive in ascending order and end inside the held block. I will not add checks for those here, because that would change behaviour in a change meant to be pure renaming.

For testing, the aim is to confirm nothing moved. A run with a 0x2000 block length should show it. Use records at 0x8000_2345 and 0x8000_4010, the addresses from the comments. The test should check that the first block aligns to 0x8000_2000, the second record triggers a send of that block and opens one at 0x8000_4000, and filler bytes stay 0xFF. It should also check that ui16DownloadCRC equals the CRC of the exact bytes sent, as it did before the rename.